This module class is hard to read. The constant holding the CR LF record separator has a misleading name, the hex-to-bytes helper's name is misspelled, and the file has leftover noise: stray double semicolons, a redundant using directive for its own namespace, and needless copying and conversion of the template string. I want the naming and code cleaned up so the record handling reads as what it is. The bytes produced, the parsing of device text and every public member must stay exactly the same.

The class keeps the device's settings as CR LF separated text. GetField prepends the separator to a two-letter code, finds it in bufferString, or in applyString while applyBuffMode is set, and returns the text up to the next separator. SetField rewrites a whole record with Replace. The separator constant is called TWO_POINTS, but its value is "\r\n". The doc comment above it already calls it the CR LF separator, so the name contradicts both the value and the comment. Every time I read GetField or SetField I have to translate it in my head. I'll rename it CRLF, which says what it holds.

The private helper HehadecimalStringToArray turns pairs of hex digits into bytes. Its only caller is FIND_STRING, and because the helper is private, renaming it to HexadecimalStringToArray touches nothing outside this class. The public FIND_STRING override keeps its name and its result. The file also begins with "using IPconfigTool;" even though the class is declared inside namespace IPconfigTool, so that directive does nothing and can go. The ServerIP and IpAddress getters each end in a stray second semicolon, which I'll drop. In the NetworkOperationMode setter the temporary op only holds the int cast, so I'll fold the cast into the SetField call.

Two spots copy the template with (string)WIZValidValue.ApplyString.Clone(): the template comparison in IsConfigured and the start of ApplyBuffer. String.Clone returns the same reference, and strings are immutable anyway. SetField never edits applyString in place; it assigns the new string returned by Replace. So assigning WIZValidValue.ApplyString directly behaves identically. The template stays untouched, because each Replace creates a new string and only the field is reassigned. Keeping the Clone call would suggest a defensive copy that doesn't exist, which is misleading. The same reasoning covers Encoding.ASCII.GetBytes(applyString.ToCharArray()): the string overload produces the same bytes without an extra array.

Removing the copy makes some comments wrong. The header says applyString is "a copy of" the template, and the ApplyBuffer summary says it starts "from a fresh copy". I'll reword both to say applyString starts as, or starts again from, the template, so the prose matches the code. The rest of the ApplyBuffer summary still holds: the MAC goes as six raw bytes at offsets 2-7, CR LF sits at 8-9, and the template must be at least 10 characters.

I also checked the edge cases this touches. GetField's IndexOf(CRLF, lb + 2) and the catch blocks keep their exact arithmetic, so missing codes still return "" and malformed text still lands in the same handlers. If a record's value is empty, or the same record text appears twice, Replace behaves as it did before, because only a name changes. The odd-length hex string behaviour in the helper is not touched. One thing I still need to look at: any reflection- or serialization-based code that might name TWO_POINTS or the misspelled method. Both are private, and neither carries DataMember, so this is probably not an issue.

A test should pin the outputs to what they are today. It should check that ApplyBuffer returns byte-for-byte the same packet for a fixed set of inputs, including the MAC bytes at 2-7 and 0x0D, 0x0A at 8-9. It should check that FIND_STRING returns the same bytes. It should check that GetField and SetField read and rewrite records in both buffer modes, and return "" for an absent code. It should also check that WIZValidValue.ApplyString is unchanged after ApplyBuffer and after IsConfigured, which confirms that dropping Clone lost nothing.